The per-group access check disagrees with the group listing for a user. A user can see site-less groups, or every group when their profile list is empty, but is then refused when they open one of those groups. The two must agree so that visible groups can be opened.

Right now the access check loads the user's profile group ids through `GetGroupIdsOfUserProfile` and returns true only if `groupId` is one of them. The comment there even says it differs from `GetGroups(userId)` in two ways: site-less groups are not granted, and an empty profile list grants nothing. So a group that shows up in the user's list can still be rejected once they select it. I'll make the check follow the listing's rules and rewrite the comment to say so.

I'll return true right away when the profile list is empty or contains `groupId`. That covers the common case without loading every group. Only if that fails do I call `GetGroups()` and grant access when some group has the matching `GroupId` and a null or empty `SiteId`. A missing group id still returns false when the profile list is not empty. Tests should cover three cases: an empty profile list lets the user into any group, a listed id is allowed, and a site-less group the user isn't listed for is allowed while a sited one is refused.